In the property grid, the "Stützleisten in Artikelfuge" checkbox keeps showing and editing the first element's value after I select a different element. It should follow the element currently being shown. Otherwise users change the wrong part without noticing.

GetStuetzenCheckBox caches the checkbox in _stuetzenCheckBox so both Stützen groups share one instance and one binding. The cache is only filled when it is null, though. CreateCheckBox binds to the IimosData passed on the first call, and the view model probably lives on while the selected element changes. Later calls with a different data object then get back a checkbox still bound to the old object. The same instance should still be shared between the two groups for a single data object, so throwing the cache away entirely is the wrong fix.

My plan is to keep a second field for the data object the cached checkbox was built for. I rebuild the checkbox when the cache is empty or when that stored object differs from the current one. I compare with ReferenceEquals, because binding identity matters here, not value equality. A null data object is handled too: passing null after a real object also causes a rebuild. Whether anything else resets _stuetzenCheckBox still needs a look.

A test should check three things. Two calls with the same data return the same instance. A call with different data returns a new checkbox bound to that data. Switching back to earlier data also gives a fresh checkbox.